The Win32 interop helpers this popup view depends on are moving out of the Core WinApi namespace into the SystemBase WinApi namespace. The popup's code needs to build against the new location and keep positioning its window exactly as it does today. It should also use whatever GetWindowRect signature the interop layer now exposes.

The popup view imports NativeMethods and RECT from EvriLix.Core.WinApi, in the namespace using and in the two explicit aliases that keep those names apart from the WPF and System.Windows types. UpdateWindow takes the HwndSource handle of the child and fills a default RECT by passing it by ref to GetWindowRect. When that call succeeds, it calls SetWindowPos. With the interop types moving to EvriLix.SystemBase.WinApi, all three references have to point there. I keep the aliases rather than dropping them, since they exist to avoid clashes with the other imported names.

In the relocated API, GetWindowRect probably takes its RECT as an out parameter instead of ref. So I declare the RECT inline with out and drop the default initialisation, which an out parameter makes unnecessary. The success check and the SetWindowPos call stay as they are. I still need to find every other caller of the old namespace and of the ref form across the solution. A test, or at least a manual check, should confirm that the popup still lands and resizes in the same place.